This page's code behind is hard to follow because many local names say the wrong thing. The selected grid line's Id is called `Ga_Id`, the product description is `Name`, the receiving location's account Id is `proId`, stock values are called prices, the grid is `grid1`, and validation collects an error flag in `_valid`. There are also leftover conversions and a throwaway object creation that add noise. I want the names to say what each value is and the clutter gone, with no change to what the page stores, computes or shows. The sibling stock pages are getting the same cleanup.

The page reads the selected stock line's Id from `lblGridId` into `Ga_Id`, looks up the `transfor`, updates it and saves it. It then builds an expense detail and a `DebitCredit` whose text joins the session's "Desc1" value and the purchase detail. It then updates or creates a `Stock` row for the product at the location picked in `ASPxComboBox1`. A grid focus handler stores the row's Id, ProductId and Desc1, and two `validate` methods return an int. None of this logic is broken for this task. The problem is that the names hide the meaning. `proId` reads like a product Id, but the comment and the lookup show it is matched against `AccountId`, so it is the location. `existPrice` and `NewPrice` are quantity times unit price, which makes them stock values, not prices. Worse, `NewPrice` differs only in case from the `newPrice` a few lines below, which really is the averaged price. `_valid` is set to 1 when a check fails, so its name says the opposite of what it holds.

I'm going to rename, not restructure. `Ga_Id` becomes `gridId`, `Name` becomes `description`, `proId` becomes `locationId`, the two products become `existValue` and `newValue`, `grid1` becomes `grid`, and `_valid` becomes `error` in both `validate` and `validate2`. All of these are locals, so callers of `validate` still get the same 0 or 1. The session key "Desc1" and the label controls keep their names because markup and other handlers depend on them.

The same pass removes noise that has no effect. `newtransfor` is created with `new transfor()` and then at once overwritten by `transfor`, so I declare it straight from the existing entity. The comment saying the variable is the same tracked entity stays true and stays in place. The aliasing itself is untouched. `(decimal)stock.FinalQuantity` is a redundant cast, because int times decimal already gives decimal. The `Convert.ToInt32` calls around `FinalQuantity` assignments only do something if the operand is not already an int. Another page reads `FinalQuantity` straight into an int, so that side is an int. I need to confirm that `proDetail.Quantity` is an int too. If it were decimal, the compiler would reject the plain assignment, and I would keep the conversion instead of silently dropping its rounding.

For the weighted average, I keep the `decimal.Round` call, its two places and `MidpointRounding.AwayFromZero`. Dividing by `stock.FinalQuantity` still happens after the quantity is increased, so the formula gives exactly the same number. The comment's example of (10x100 + 5x130) / 15 = 110.00 should still hold.

The other stock pages are getting parallel renames (`trans`, `bill`, `targetStock`, `sourceStock`, `transfer`, `voucherNo`). I'll keep this file's style consistent with those, but this file does not depend on them.

A test should pin down behaviour, not names. With an existing stock of quantity 10 at price 100 and an incoming line of 5 at 130, the stock should end at quantity 15 with price 110.00 and PrvPur 100. A new location should get a row whose FinalQuantity equals the line's quantity. The expense detail and debit-credit description should still be the description, a dash, then the purchase text. `validate` should return 1 when `txtQty` is empty or the two combo boxes match, and 0 when every required field is filled and the locations differ.